The scene manager's table of loaded scenes is too small for the current set of scene types, so starting the game or loading the other scenes can fail or skip a scene. The scene the game starts in should count as loaded from the moment its manager wakes, so it is never loaded a second time.

Right now m_typeLoaded is a static bool array of length 2, indexed by the integer value of SceneType. LoadOtherScenes loops over SceneType.GetNames, so it walks every enum member. The manager's own scene is only marked inside that lock, just before the loop. The enum probably has three members now, so any index past 1 throws, whether from the loop or from a manager whose own type is the last member. I'll grow the array to 3 to match. Sizing it from the enum's name count would keep it from drifting again, but a fixed length matching the enum is the smallest change, so I'll at least check that the count is really three.

I also want to move the own-scene mark into Awake, right where instance is assigned. The scene is already open at that point, so the flag is true for anything that reads the table before the first LoadOtherScenes pass, and the loading code no longer has to know about it. The class comment needs to say this. A test should start from each scene type in turn. It should check that there is no index error, that each other scene loads once, and that the starting scene is never reloaded.